Each rules test class (cribbage, Blitz 21, golf, freecell and others) defines its own private helpers for making a PlayingCard on a disabled GameObject, building a CardStack from cards, and registering the build config. The copies differ a little from class to class, and spelling a card out as Card.Value.Five, Card.Suit.Hearts makes every assertion long and hard to read. I'd like all the rules tests to share one helper set in which a card is written as a short code like "5H" or "KS", so a test hand can be read at a glance and new tests cost less to write.

In the cribbage rules test class today, a private static card(Card.Value, Card.Suit) makes a disabled GameObject named after the card, adds a PlayingCard and sets its model to a new Card. A private hand(params PlayingCard[]) does the same for a CardStack and fills its cards list. The Blitz 21, golf and freecell test classes each carry their own version of these helpers. The versions differ: some default the suit to Hearts, some set moveable, some set rule or allowAnyRoot on the stack, and some take values rather than cards. Two of the session builders also repeat EngineHost.Reset plus registering a TetherBuildConfig.

That repetition is the problem I want to fix. There is nothing broken in behaviour. Every new game's tests start by copying the boilerplate, and the Card.Value.X, Card.Suit.Y spelling pushes each test line past what anyone can scan quickly. My plan is a shared static Cards class that every test brings in with using static Cards. It gets card(string) for a PlayingCard, model(string) for a bare Card, a stack overload that takes PlayingCards, a stack overload that parses a space-separated string with an optional rule, and config() for the engine reset plus build-config registration. The codes are a rank character (A, 2–9, T, J, Q, K) followed by a suit letter. T stands for ten so every code has exactly two characters.

I could instead keep the enum-based helpers and only move them into a shared file. That would still leave the long card spelling everywhere, and the string form is what makes hands like "AH 9H 5H" readable. A typo in a code has to fail loudly, with an exception naming the bad code, and must never quietly produce some default card. Otherwise a wrong test would go on passing.

For cribbage I also have to look at the call sites. The stack builder is now Cards.stack. I qualify it because the cribbage tests already name a local variable stack, and the qualified name leaves no doubt that the call goes to the helper. The nested play helper used to take a Card.Value and always play Clubs. It now takes a full code, so its calls become "4C", "6C", "5C", "3C", "7C" and the suits stay the same. The canPlay probes stay in Hearts ("7H", "8H", "AH"). The old helper named each GameObject after its value and suit, and the shared one should probably keep a readable name as well, since it helps when debugging.

Some edge cases matter. Blitz 21 still needs the Blackjack rule on its stacks, so the string stack overload takes an optional rule. Its local hand wrapper passes Blackjack, and a bare stack() with no arguments still has to build an empty stack. Golf changes free.cards[0].model.val after the card has been built, so each card needs its own fresh Card model and must not share a cached instance. Freecell's old helper also set allowAnyRoot, and I still need to check whether any freecell test depended on it before I drop it. The other test classes I haven't moved yet need the same check.

As for tests, these rules tests are themselves the check. Their assertions should pass without any edit beyond the spelling: the same scores, the same played value of 24, and the same canPlay results. It would also help to add a small test of the parser. It should cover every rank and suit, including T for ten and lowercase input if I choose to allow it, and check that a malformed code throws.